When playback starts on a new sequence with RandomizeStartingFrame enabled, the random start frame seems to be picked from the previously loaded sequence's frame count, not the new one's. It can land out of range or be badly distributed. The start frame should always come from the sequence actually being played.

In the start routine, the RandomizeStartingFrame block runs first. It picks a one-shot start in [0, numFrames - 1) and then clears the flag. Only after that, following the reset of curPlay and _rangeFinished, does the code trim the leading separator from pbinPath, compare it with _loadedPbinPath and call initMesh if it differs. initMesh probably sets numFrames for the newly loaded data. If so, the random pick on a path change uses a stale count: the old mesh's, or an uninitialised one on the first load. Because the flag is one-shot, that bad choice is never redone.

The simplest fix is ordering. I'll normalise the path and run initMesh before the randomisation, and leave the curPlay and _rangeFinished resets and Play() where they are. When the path is unchanged or empty, initMesh is skipped and nothing differs. I still need to check that initMesh doesn't itself rely on state the randomisation sets. A test should switch to a sequence with a different frame count with the flag on and assert the start frame falls inside the new sequence's range.